The filter dialog has several faults. When a filterable column's type has no filter control, such as a bool column, it still takes up a row, so the buttons end up below the visible area. Numeric filters fail on values too large for an int. Resizing a filter sets the combo's width instead of the label's. The value combo for a column accepts free typing. All of these should behave correctly.

Right now the loop that builds filter panels adds 30 to y for every filterable column, even when the switch has no case for its type. The comment there says such a column gets no panel and GetHeight does not count it. So the running y and the computed height disagree, and the button row, which probably follows the last y, can fall outside the client area. I'd rather skip the column entirely with a default case that continues the loop than teach GetHeight to count empty rows, because a blank gap in the dialog helps nobody. SetSize has a copy-paste slip: it sets FilterCombo.Size twice, and the second call applies LabelWidth to the combo while the label is never sized. It should size FilterLabel.

The numeric filter parses num1 and num2 with int.Parse, so a value like 123456789012 throws. Switching to decimal handles large and fractional input, and the query text is built by concatenation just as before. The culture used when formatting the number into the expression still needs a look. The list-style combo is created with the default style, which lets the user type arbitrary text. Setting it to DropDownList restricts it to the listed items. The test should check that the large value produces "ilosc=123456789012". It should also build a form with a bool column before an int column and assert that the buttons lie within ClientSize.Height.